The project-info viewer has several rough edges. Sorting the variables grid by the located-index or Modbus address columns falls back to plain text order, so "12" lands before "9". Refreshing the view leaves the code and data area usage labels showing old figures. Formatting an array index with no dimensions breaks, and iterator start values may go into the wrong slots. The viewer also needs to keep compiling now that the second compiler namespace defines identifier and variable types. The grid should sort these columns numerically, and the labels should start blank on each refresh.

The variables grid has a compare routine for the location index, SMC and Intouch Modbus columns, but nothing in InitializeComponent subscribes dgvVariablesList_SortCompare to SortCompare, so it never runs and the grid sorts those columns as strings. Even once wired, the routine calls CellValue1.ToString(), which fails on an empty cell. It also calls Int32.TryParse on the full text, which fails whenever the address has a prefix or suffix. A failed parse gives -2 on one side and -1 on the other, so two unparsable cells never compare as equal. I'll add a small helper that runs Convert.ToString on the cell value, which turns null into an empty string, and then takes the first run of digits. Both fallbacks become -1. One limit: with an address like a dotted bit location, only the first number counts. That is good enough for ordering.

The refresh routine clears the three grids and the list view, then returns early when MasterDocument is null, and it never resets the four area-usage labels. I'll blank them right next to the other clears so they are reset on every path, including the early return.

In the array helpers, the index formatter always removes the trailing comma and space. With an empty IteratorValues the builder holds only the opening bracket, so the start index goes negative and the Remove call throws. It should only trim when at least one value was written. The reset branch writes each low bound into the slot named by Elem.LevelNo. That only works if LevelNo matches the element's position in the list, and I'm not confident it always does. It is probably not zero-based for every source. Indexing by position follows the list order, which the rest of the iteration seems to assume. That is still worth a quick look.

STComp05 now has its own STVariable, STIdentifier and related types. Importing all of STComp04 next to STComp05 would make the shared names ambiguous, so I'll import only STIdentificator from STComp04 through an alias. I still need to check that every other STComp04 type the viewer uses resolves to the intended namespace. Tests should cover: numeric ordering of mixed, prefixed and empty address cells; labels empty after refreshing with no document; "[]" for a zero-length iterator; and low bounds placed in order.